Every view model's SaveConfig builds its table rows by hand. Each one is a separate loop or Select that writes a JProperty for every column of every row, and the same nine-column QoS table layout appears in more than one place. These copies can drift apart, and adding a table means writing the boilerplate again. The saved JSON should stay the same while each table save becomes one line naming its columns.

Today the QoS view model turns PriRmkBoundaryPortList into JSON with an inline Select. It builds one JObject per entry, with JProperty values for Item and Column0 through Column7. The QoS saveTable helper writes the same shape with a foreach. The registers, LUT, VLAN, FRER and traffic view models each have their own variant of this code. I'm adding one protected generic helper, saveRows, to the shared base class. It takes the rows and a params list of key names, and it fills each property by reflection through typeof(T).GetProperty(key), using the key as the JSON name. That keeps every key string equal to both the property name and the stored name, as the hand-written versions already do. A typed lambda per column would also work, but it would bring back most of the verbosity.

The catch is that a misspelled key or a renamed property now fails at runtime as a null reference from GetProperty, not at compile time. The base class needs System.Linq and System.Collections.Generic. A test should save each table and check that the key order and values match the earlier output exactly, PriRmkBoundaryPortList included.